The mission panel currently lists every mission in the mission config. Claimed ones are only marked as claimed. That makes the list long and gives no order. The panel should show only the missions that are open now: those not yet claimed whose preceding mission has been claimed. A mission whose award is claimed should drop off the list, and the next one in the chain should take its place.

Today UpdateInfo walks all of ConfigContext's mission.missions. It checks each id against the role's endMissions and picks the "Mission.Item.Claimed" label key for claimed entries and "Mission.Item" otherwise. Every entry stays visible. The rule I want is that a mission is open when it isn't claimed and the mission before it is claimed. That rule belongs with the mission config, not the panel, so I'll have the mission model compute it from endMissions with a GetNextMissions call, and the panel will just render whatever comes back. Once the list holds only unclaimed missions, the claimed label key is no longer needed and every row uses "Mission.Item".

Because the list can now shrink after a claim, the loop has to run over whichever is larger, the missions or the existing items. Any item past the end of the missions gets UnShow. Otherwise an old row keeps showing a mission that has already been claimed. New rows are still activated when the count grows. The test should open a new role's mission panel, check that it lists the open missions, claim a finished one with Handler_Award, and confirm that it leaves the list with nothing logged as an error. I still need to check how the model handles the first mission, which has nothing before it.